The warehouse UI logic reaches the object manager and the tips manager through the fully qualified `Games.GlobeDefine.Singleton<...>`. Across the client, code is being moved off the `Games.GlobeDefine` / `Games.GlobalDefine` style of qualified names. This file should follow the same convention so it keeps compiling and reads like its neighbours. Main-player access, item sorting and item/equip tips must behave exactly as they do now.

Right now WarehouseUILogic names `Games.GlobeDefine.Singleton<T>` in full in four places. These are the MainPlayer getter, the cleanup handler that calls `SortItem(CurIndex, false, true)`, and the tip branch that calls `ShowCommonItemTips` or `ShowCommonEquipTips` depending on `GetEquipAttrTab`. Other files in the same effort drop qualifiers such as `Games.StrDictionary`, `Games.UI.Utils` and `Games.LogModule.LogModule`, and they point `Utils` aliases at `global::Utils`. So the shared helpers are probably resolving from the global namespace now, and the old namespace path no longer matches. The simplest fix is to write plain `Singleton<...>` and let resolution find it. That is less noisy than `global::Singleton<...>`, and it fits how the other call sites are being simplified.

The arguments stay exactly as they are. Only the type lookup moves. I still need to check that this file's usings leave `Singleton` unambiguous, with no second `Singleton` reachable through another imported namespace. If there is one, an alias is required. The generic argument `Games.LogicObj.ObjManager` stays fully qualified. Any other leftover `Games.GlobeDefine` references in the project should be found by searching. A compile plus a quick warehouse smoke test covers it: open the warehouse, sort it, and show tips for a plain item and for an equip.